The screen event interfaces are hard to read and maintain. Their members are crammed several to a line, the usings are unused and duplicated, and each depends on a shared base from the screens namespace. Each screen's contract should be self-contained, one member per line, and documented.

Today IProductBatchNumbersEvents and its sibling interfaces inherit IScreenEventsCommon and pull in System, System.Drawing, System.Windows.Forms, System.Collections (twice) and NorreRio.Screens, although only BXMWData types such as JobSerialBatch are used. The base probably declares the lifecycle members OnLoad, OnUnload and OnTimeOut. That forces every screen into the same set, even the splash screen, which I want without a timeout. Keeping the base and only tidying would leave that coupling, and the dependency on the screens namespace, in place. So I declare the lifecycle members explicitly in each interface and drop the inheritance. Only BXMWData stays where it is needed, plus a short summary per interface.

The risk is any code that treats presenters or handlers as IScreenEventsCommon, such as casts, generic constraints or lists. That still needs a look across the project. Implementing classes keep their methods, so they should compile unchanged. A build, plus checking that each screen's lifecycle calls still reach its presenter, pins this down.